In ReviveManager, the local that holds unitManager.HomePortal while the invincible buff is granted on revive is named with the misspelling "spawnPont", and its buff is "spawnPontBuff". This reads as a typo and hides that the object is the home portal. The names should say what they hold, and behaviour must stay exactly the same.

At present the revive code reads unitManager.HomePortal into a Character called spawnPont. If that is non-null and has no InvincibleBuff component, it adds one, stored in spawnPontBuff, calls AddBuff(buff) on it, and sets the portal's Hp back to MaxHp. "Pont" looks like a misspelled "point", and "spawn point" does not match the source property. I'll rename the local to homePortal so it matches HomePortal, and rename the buff to portalBuff. I won't introduce a helper shared with the hero loop above it. This is a naming cleanup in line with the other renames going in alongside it, so the logic stays exactly the same.

Both names are local to this block, so nothing outside it changes. I still need to check that no other local in the method is already called homePortal or portalBuff. No new test is needed. Existing revive behaviour is what should be confirmed: the portal gets the buff only when it has none yet, and its Hp is restored to MaxHp.